The race creation screen no longer builds against the current network and connection calls. Sending the race-select "enter" request and the keep-alive sent on tab switches need the arguments those calls now expect, so entering a race and browsing tabs behave as before.

Right now the enter path calls SendAccountPlayRaceSelect with only the ACTION_ENTER action and the selected race type, and only when CanStart passes. OpenTab calls SendWaitAlivePacket with no argument before toggling m_RCTabContents. Both methods probably take an extra boolean now, and the other screens being fixed alongside this one are likewise being brought in line with changed signatures. I'll pass the flags explicitly rather than push for defaults in the API. That matches how the neighbouring call sites are being made explicit.

For the race select I pass false. I still need to check what that flag means so that a normal enter keeps its current behaviour. For the keep-alive I pass true, since the comment says its job is to hold the connection open while the player browses. A test should check three things: enter sends ACTION_ENTER with the selected race type, nothing is sent when CanStart fails, and every tab switch still sends the keep-alive and shows only the chosen tab.